The file-list tests leave three user-visible gaps uncovered. When a configured Fan Mission directory no longer exists, nothing checks that Synchronize File List warns about it once and drops that directory from the setup. Getting info for a zip whose name contains an apostrophe updates the database, but nothing checks that the grid row shows the new mission name and Thief version. Deleting several selected mission files at once, and which column holds the current cell when the list first loads, are not checked either. These tests should cover all three behaviours.

The synchronize test puts an FMFiles row under a directory called "removed" that does not exist, and checks that the grid and the table end up holding only the real file. It never registers that directory as an FMDIR entry in TFMMSetup, so the path where a configured folder has gone missing is never run. I will add that FMDIR row and queue a "No" answer for the prompt the sync raises. Then I will assert that exactly one message comes up, that it starts with "The Fan Misson directory "<path>" does not exist.", and that the TFMMSetup row for that path is gone. I check the text as a prefix because the rest of the message is not fixed here. Messages.Single also guards against the warning appearing more than once.

For get-info, the cause is in the info routine. It used to overwrite ZipFileName and ZipFileDir with their Scrub'd forms before building the UPDATE, and its own comment says RefreshFilesGrid then gets the doubled-apostrophe form. The database write was correct, but a name like "Thief's Den.zip" reached the grid refresh as "Thief''s Den.zip". That probably matched no row, so the displayed row never picked up its title. Scrubbing only inside the SQL string keeps the variables raw. The existing test used plain names like t1.zip and so could not catch this. I will rename the T1 archive to "Thief's Den.zip" and keep the database assertion. I will also assert on DataGridView1 row 1 that the Mission Name and Thief Version cells read "Old Quarter" and "T1". Checking the grid, not just the table, is the point of the change. I am assuming row 1 is that archive because of the order given to StartWith. The existing check on row 0 relies on the same ordering.

The delete test selected one row at a time, so a multi-row delete was never run. I will make four archives, a through d, building b, c and d with a loop instead of repeated MakeZip calls. After a.zip is handled as before, I will select rows 1 and 2 together, answer "Yes", and delete. The test will then assert that neither b.zip nor c.zip is on disk and that FMFiles has no rows for either. For the grid, I will compare the whole list of Filename values with a.zip and d.zip instead of just a row count. A count of two would also pass if the wrong rows were removed.

In the same test, right after startup, I will assert that the current cell's OwningColumn is "Filename". The grid has a hidden ID column. If the current cell sits on it, keyboard navigation and selection-driven actions probably behave strangely. This pins the current cell to a visible column. I still need to check that the form sets this after loading, and not only after some later refresh.

Other files change in the same effort, and their tests belong there. These include closing the install window when the zip will not open, hard links that keep their subfolder, sorting .mis files before renumbering, and the install.cfg movie_path handling. Nothing in this file depends on them. The one link is the Scrub change that the apostrophe test needs.

Edge cases to keep in mind are these. The missing-directory message has to come from the FMDIR entry, not the FMFiles row. The "No" answer must be used by the sync, not left queued for a later dialog. The Or in the file-existence check is deliberate, so that either file surviving fails the test.